When the cartable sync saves the incoming Tafsil records, a failed save is silently ignored and subscribers still receive the Changed notification, as if the data were updated. Change notifications should fire only after the save actually succeeds, so listeners never react to data that was never stored.

In the read-response handler, the data list is mapped to Tafsil entities through TafsilMapper.Instance.MapListAsync. It is then passed to TafsilBusiness.SaveRangeAsync with the context guid, EnSystem.Cartable, the update account, the connection's cancellation token and the numeric arguments 10 and 20. The handler awaits the returned result and throws it away. The existing comment says so openly: Changed is raised even when the save fails. Notification then happens on a thread-pool task.

The simplest fix is to call throwExceptionIfError on the awaited result, the same way other call sites probably do. A failed save then throws before the notification is reached, and I only need to update the comment. Branching on a success flag would also work, but it would duplicate the error handling. How the surrounding handler deals with the exception still needs a look, so that a failed batch does not crash the read loop. A test should make SaveRangeAsync return an error and assert that Changed is not raised, then make it succeed and assert that it is.